Two problems in the settings screen. First, when I pick a language and press the register button, then choose Cancel in the confirmation dialog, the in-memory language setting has already changed. Cancel should leave the stored language exactly as it was. Second, the torque range lower and upper limits sometimes save one step lower than what I typed, for example a value ending in 9 dropping to 8. A value entered at the allowed precision must be stored unchanged, and only extra digits should be cut off. Wrong limits affect every later judgement against the range.

In `RegistButton_Click`, the switch on `LanguageSettingCombo.SelectedIndex` writes `JAPANESE` or `ENGLISH` straight into `ParentWindow.SysFile.Language`. Only after that does it show the `LANGUAGE_UPDATE_QUESTION` dialog. If that dialog returns Cancel, the handler returns, but the shared settings object already holds the new value, so anything that reads `SysFile.Language` later sees a language the user declined. The fix is to start a local variable from the current `SysFile.Language`, let the switch change only that local, and show the local in the bracketed text of the dialog. That text still shows the enum name, as the comment says. The local is written back to `SysFile` only after the Cancel check. An index other than 0 or 1 still keeps the current language, and the log line after the assignment still reads `SysFile.Language`, which now holds the confirmed value.

The torque range code computes `Math.Truncate(val * TORQUE_LOWER_CALC[unit]) / TORQUE_LOWER_CALC[unit]`. Multiplying a decimal input in binary floating point can land just below the exact integer, for instance 28.999999999999996 instead of 29. Truncate then drops a whole unit, and the stored limit ends up one step lower than what was entered. I plan to wrap the product in `Math.Round(..., 6)` before truncating. That removes the representation noise and still cuts genuine extra digits, because those sit far above the sixth decimal.

I could switch to `decimal`, as the elapsed-time conversion elsewhere is being switched. But `TORQUE_LOWER_CALC` and the settings fields are doubles, and rounding to 6 places keeps the expression close to its current form. The same truncate pattern appears in the torque conversion and in the torque average, and those get the same rounding so all three agree on the digit kept. Negative inputs still truncate toward zero as before. A real input with digits at the seventh decimal or beyond could round up, but that is far below any precision the unit uses.

Tests should check two things. Cancelling the language dialog must leave `SysFile.Language` unchanged, and OK must apply the selection. For the torque range, a limit that is exact at the unit's precision but inexact in binary should be stored as entered, while a value with more digits than allowed should still be truncated.